The resource-player environment value for lesson preparation is spelled `ResourceEnvironment.PrepareCenter`, while the other contexts and the in-code comments just call it the Prepare environment. The enum member is being renamed to `ResourceEnvironment.Prepare`. Every place that declares or checks that environment must then use the new name, or the solution will not build. The paper/homework record view model is one of these. Its resource contracts and the loader it opens for individual checking must keep behaving exactly as before, with only the name changing.

In this paper view model, the class carries several `ResourceContract` attributes. Those for `HotType.TestPaper`, `HotType.HomeWork` and `HotType.HtExam` pair a TeachCenter contract with a PrepareCenter one. `HtPaperCopyOrHomeWork` appears only with TeachCenter. The method that opens a record for individual checking takes `Record.courseRecordId` and calls `PlayerFactory.GetResourceLoader`. It passes `ResourceEnvironment.PrepareCenter`, `ResourceShowType.RSTMagic`, the student id and `ResourceFlowEnum.IndividualChecking`. Once the member is renamed to `Prepare`, each of these references stops compiling.

The fix is a pure rename at each use: the three Prepare contracts and the loader call. An obsolete alias with the old name could keep things building, but it would leave two names for one environment. It could also confuse lookups that match attributes by environment. A clean rename across the solution keeps the contract matching consistent.

The TeachCenter contracts stay as they are. `HtPaperCopyOrHomeWork` still has no Prepare contract, and I won't add one, since that would widen behaviour. Other files need the same edit: the handwriting recognition view's contract, the teacher-center player hosting code (including the line that sets `UageEnvironment`), the bottom-bar view model's `GetEnvironment` and its `ControlWinShow` calls, and the GeoPanel environment checks. I still need to search the rest of the solution, including XAML and any strings or serialized values that might hold the old name, because a name stored as text would not be caught by the compiler.

A test should check two things. First, that the contract lookup resolves this view for TestPaper, HomeWork and HtExam under `Prepare`. Second, that the individual-checking path builds its loader with the Prepare environment.